The month-advance logic and the day-of-week name lookup use bare numbers: 0 for January, and 0 to 6 for the weekdays. A reader cannot tell what each number means. These should read as named values so the code is easier to follow and harder to get wrong. Behaviour must not change.

When the user moves past December, the year-advance path sets `monthComboBox.SelectedIndex` to a literal 0, and only a trailing comment says that means January. The day-name switch on `x` matches the numbers 1 through 6 for Monday to Saturday and 0 for Sunday. Nothing in the code itself says that Sunday is 0. I want the code to state its intent: January by name, and each weekday by name. I'll use the existing `JANUARY` constant and the `Day` constants instead of adding new ones. The comment then becomes redundant, and the `default` branch is left as it is.

Since this only renames values, everything depends on the named values matching the literals exactly. `JANUARY` must be 0, `Day.SUNDAY` must be 0, and `Day.MONDAY` through `Day.SATURDAY` must be 1 through 6. I still need to check those definitions. I also need to check that `Day`'s members are compile-time integer constants. If `Day` is an enum, the case labels won't compile against an integer `x` without a cast. A test should pin each index to its weekday name, including 0 giving "Sunday", and check that advancing from December selects the first month of the next year.